The antivirus application's Prism App never tells the container about the program's own services, screen view models or dialogs. As a result, the engine bridge, the account service, the resource manager, configuration and popup factory cannot be resolved where screens and the main window ask for them. Dialogs that screens open by name through IDialogService.ShowDialog also fail, such as the login, email, account, password, error, diagnostic and report dialogs. The app should start and have every screen and named dialog resolve, sharing one engine bridge and one event stream across the whole program.

The App class derives from PrismApplication and already adds the DaldaTro module in ConfigureModuleCatalog. However, it never registers the concrete types behind the interfaces that view models take in their constructors. DaldaTroViewModel, for example, asks for IBackendCommunicator, IRegionManager, IEventAggregator, IDaldaTroResourceManager, IEliteBackend and IUserLoginService. Prism supplies the region manager and event aggregator itself, but the rest have to be mapped by us. Screens that open dialogs with IDialogService.ShowDialog pass a name, and that name only resolves if the view and view model pair was registered as a dialog. I'll do all of this in RegisterTypes, which is the hook Prism provides for exactly this purpose.

The first decision is lifetime. The engine bridge, BackendCommunicator, has to be a singleton. It holds state such as ThreatReportList and publishes scan progress on the shared event aggregator. The tests create one BackendCommunicator over one EventAggregator and hand that same instance to ScanReportViewModel and ThreatViewModel, so that the report shows what the scan found. If the container gave each screen its own copy, the report screen would see an empty list. The same reasoning applies to IEliteBackend, the configuration, the resource manager, the popup factory, the dialog manager, the login and identity services and the download report service, since each holds state that outlives a single screen. DaldaTroViewModel is the main window's view model and carries the window-wide flags, so it is a singleton registered by its concrete type.

The screen view models behave differently. Scanning, quick scan, scan process, report, history, settings, tools, threats, live update, product info, privacy, performance, profile, identity, identity activate, options, login, extensions and the USB manager popup are each registered as transient against their Interfaces.ViewModels interface. Each navigation then gets a fresh instance that reloads its data. This is deliberately unlike the separate diagnostics App, which registers its screen view models as singletons. That app needs singletons because DownloadReportViewModel hands the saved path to the same IUCDownloadSuccessViewModel that the success screen shows. I'm not aware of a comparable hand-off between screens here, but I should check that no screen relies on another screen's instance before committing to transient.

For the dialogs, RegisterDialog with no explicit name registers each one under the view's type name. So every ShowDialog call site has to pass exactly that string: LoginMessage, EmailLoginView, DownloadReportEndSession and so on. I need to grep the call sites for mismatches. DownloadReportEndSession pairs with DownloadReportEndSessionModel, whose name breaks the usual ViewModel suffix. RegisterDialog ties the pair explicitly, so locator conventions don't matter for it.

A few types need qualifiers because the names clash. BackendCommunicator lives under Services.DLLCommunicator. The configuration, resource manager and popup factory come from Factories, a namespace the diagnostics tool also imports for the same types. If any of the interfaces were already registered in DaldaTroModule's RegisterTypes, the later registration would win, so I should look there for duplicates.

For tests, I'd build the container the way the app does and resolve each screen interface and each dialog name, asserting that none of them throws. Resolving IBackendCommunicator twice should return the same instance, while two resolutions of a screen interface such as IScanReportViewModel should return different instances. An end-to-end check would run a scan through the resolved bridge, then resolve ScanReportViewModel and confirm that its ThreatReportList contains the EICAR file. That mirrors the existing ViewModelTests, but goes through the container instead of constructing the objects by hand.